A scene can hold chart panels, but it cannot show a circular gauge, a linear gauge, a one-line status label or a label with marked-up text as a textured panel in the 3D view. Scenes also have nothing that remembers which viewports show them or whether help is on, so views do not redraw when help is toggled or a view change ends. These panels are needed in 3D scenes, redrawn only when their settings, value or text change, and the overlay state should tell listeners when it changes so views stay current.

The scene code already has a textured-panel base, DynamicTextureMoveable. It gives each object a name and asks the subclass for an IChartImageGenerator sized to the panel. It also offers SetDimensions, MarkTextureDirty, Rebuild and RequestRedraw. What is missing are concrete panels for gauges and labels, plus a per-scene place for overlay state. Without that, toggling help or ending a view change leaves nothing to notify, so views are not redrawn.

For the overlay part I plan a small OverlayManager per SceneDisplay. It holds a list of IOgreViewport, which ignores duplicates, and a help flag. It also holds change handlers, which it calls over a copy so a handler can subscribe while being called. A nested ViewChangeAdjuster follows one viewport. It raises the change only when progress reaches 1 and its viewport is still registered. Once disposed it drops its owner and stays silent. That way a view change fires one redraw at its end instead of one per animation step.

The two gauge panels get their chart from the engine host's CreateCircularGaugeProviderFunc and CreateLinearGaugeProviderFunc. I create it lazily, because the context may not be ready in the constructor. In SetParameters I compare min, max, ticks, look index and, for the linear gauge, orientation. I mark the texture dirty only when one of them differs. Then I call Rebuild(false) and call RaiseFrame only if the size or the settings changed. The Value setter works the same way: it asks for a redraw only when the value really changes. One weak point is that a missing host or provider leaves the gauge null. SetParameters and Value would then fail, so I still need to check whether every host sets these functions. Dispose hands the gauge off if it is disposable.

The status label draws its own image. It fills the back colour, measures the text at 10 points, and scales the font by the smaller of the width and height ratios so the text fills the panel without spilling out. The ratio is guarded against zero, NaN and infinity. Colours are stored as uint and read as ARGB through an int cast. A null Text becomes empty, and empty text draws only the background.

The rich label sizes its font so that charsPerLine characters span the panel width. charsPerLine is clamped to at least 1. It walks the runs from App.Model2.RichTextParser and keeps counters for bold, italic and underline, and stacks for colour and font. The parser's style names do not read like the tags they stand for: B opens PlainAlt and closes Underline, and so on. I record that mapping in a comment, and it probably still needs a check against the parser itself. Text breaks on newlines and again after charsPerLine characters. When a line is already full, the loop resets to a new line before taking more characters, so it cannot spin forever. The default family is monospace or sans serif, depending on EvlaRex.RichLabelDefaultFont.

Tests should show that calling SetParameters twice with the same arguments raises no second frame and does not dirty the texture. Setting an unchanged Value or Text should not request a redraw, and null text should read back as empty. A rich label with charsPerLine of 3 and seven characters should wrap onto three lines. ToggleHelp should flip IsHelpVisible and call every handler. The view-change adjuster should fire only at progress 1 for a registered viewport, and never after Dispose or RemoveViewport.